Looking up loyalty items by code or ID keeps going back to the database, and the item factory still depends on the old POS SQL helper namespaces. Items read one at a time should be remembered for later lookups by code or ID, without loading the whole item table, on the shared framework data layer.

The item factory builds its SQL with an optional WHERE clause and keeps a lookupCodes dictionary of ItemModel by code. It still imports the POS SQL DataContracts and SqlBuilder namespaces and the framework's Shared.Data.Models, which the factory no longer needs now that it sits on the new FactoryBase. I can drop those imports. The shared FactoryBase exposes InternalModels, the models held so far, and Models, which calls EnsureLoaded. If I put single-item reads into Models, the first access would load the entire table, which defeats reading items one at a time.

So I add a small private helper. It files each read model in lookupCodes under its ItemLookupCode, replacing any older entry. It also adds the model to InternalModels only if no model with the same ID is already there. That way a repeated read does not duplicate the item. The readers by code and by ID need to pass their results through this helper.

One edge case: a null ItemLookupCode would throw when used as a dictionary key. That probably never happens, but it is worth checking. A test should read the same item twice and see a single entry in InternalModels. It should also check that an item read by ID is then found by its code without a second query.